The window controller, and a few character-ability and audio scripts, are full of casts that add nothing: enum values cast to int only to compare them with each other, an int cast to int, and a window reference cast to UnityEngine.Object before Unity's null check. They make simple checks hard to read and hide what is actually being compared. I want these spots simplified so they say what they mean, with no change in behaviour. Window switching, coin-gate checks, jump directions and coin sounds must all work exactly as before.

In the window controller, three methods fetch a window with GetWindow and bail out with a warning if `!(garbebexWindow as UnityEngine.Object)` is true. The comment explains why: Unity's overloaded null check also catches destroyed windows. That only depends on the static type deriving from UnityEngine.Object. GarbebexWindow is probably a MonoBehaviour, so `!garbebexWindow` already uses Unity's implicit bool and keeps the destroyed-window case. I'll confirm it isn't an interface, because then the `as` would be needed and the short form wouldn't compile. I'll shorten the comment to keep only the destroyed-window point.

The CurrentWindowId setter raises WindowChanged with `(ParallaxWindows)(byte)value`. Dropping the byte cast is only identical if ids stay inside the byte range, since the cast truncates anything larger. ParallaxWindows probably has a byte backing type and ids are small, but I'll check that. In the coin-gate logic, `(int)CurrentWindowId - 2` already does integer arithmetic, given that `CurrentWindowId + 1 > 3` is used directly. So the plain subtraction still maps id 3 to Episode1 as the comment says.

The same cleanup applies elsewhere. Two ability scripts compare CurrentHorizontalRotation with HorizontalRotation.Left after casting both to int. A direct enum comparison is equivalent and reads better. The audio controller adds `(int) randomNumber` to CoinCollect1, but Random.Range(0, 5) already returns an int, so the cast goes. The offset stays 0 to 4. Since nothing should change, a few play-mode checks should pin it down. Switching to a missing or destroyed window should still warn and return. Leaving an episode without enough coins should still open the require-coin popup. Wall and jump direction should still follow facing.